The collector service's private fields carry cryptic names such as udtLastStoredLocation, ywc, currentLocation, newMax and qantityOfCheckedSeconds. These names hide what the fields hold and make the service and its tests hard to read. They should get descriptive names. Behaviour must not change, and the reflection-based tests must keep finding the fields they set.

The service keeps the time of the last stored row in a field called udtLastStoredLocation. It also holds its YadroHttpClient in a field named ywc. I am renaming these to lastStoredLocationTime and httpClient. In the movement checker, newMax becomes needsBaseline and the misspelled qantityOfCheckedSeconds is corrected. I am also dropping the tmp_dgr, tmp_dist_chk and tmp_dist fields from the service. Their removal still needs a check that nothing references them. This is a rename only, so no logic should move.

The tests reach these private fields through reflection by string name, so the compiler will not catch a stale name. Each Set or Get call that names one must change with the field. In this test file that means the motion checks, which set the stored-row time 175 seconds ago, then ten minutes ago in free-log mode, and 55 seconds ago in the fix loop. The other test file sets and reads "httpClient". The tests should still pass with the same assertions. If a name were missed, I would expect Set to fail when it cannot find the field.